Switching the graphics quality to Low deactivates particle systems and lens flares, as intended. But switching back to a higher quality does not bring all of them back. Any effect whose GameObject is now inactive is apparently not picked up again, so particles and flares stay off until the scene reloads. Raising quality should restore exactly the effects that Low turned off. Effects that were already inactive for gameplay reasons before going to Low should not be switched on.

Both in Awake and in the quality-change method, the code collects `systems` and `flares` and calls `SetActive(QualityLevel != (int)Quality.Low)` on each GameObject. The same method also uses `FindObjectsOfType` for dependents and cameras, and I expect `systems` and `flares` are gathered the same way. That call probably only returns components on active objects. If so, once Low has deactivated an effect, a later switch to Medium or High cannot find it, so nothing re-enables it. That would explain effects vanishing for good. I still need to confirm how those two arrays are filled.

Searching with an include-inactive option would find everything, but it would also switch on effects that were deliberately off before the downgrade. So I'll remember exactly what I turn off. A helper, SetEffectActive, computes the target state from QualityLevel. When going to Low, it records an effect in a `disabledEffects` list only if `activeSelf` is currently true. Then it applies the state. Awake and the quality-change path both go through this helper. When the new level is not Low, I first reactivate every recorded effect that hasn't been destroyed (the null check covers objects destroyed since), then clear the list. After that the normal loop runs over whatever is found.

Switching to Low twice records nothing the second time, because `activeSelf` is already false. The list is instance state, so it only lives as long as this object.

A test should go Low, then High, and assert that previously active effects are active again. It should also check that an effect that started inactive stays inactive, and that a destroyed effect causes no exception.